Godot is imported in different ways across the Hokm code. Some files use `using GD = Godot;`, some use `using G = Godot;`, one uses `using GodotMath = Godot.Mathf;`, and others import the namespace plainly. As a result the same engine types appear under different prefixes from file to file. I want every file to import Godot the same plain way, so engine types read identically everywhere and new code has one convention to follow.

This file is the static `Shape` class. It imports Godot under the `GD` alias, so every engine type carries that prefix: `GD.Node` in `Hold`, `GD.Vector2I` and `GD.Mathf.RoundToInt` for the taller 4:3 size, `GD.Window.ContentScaleAspectEnum` when choosing Keep or Expand, and `GD.Callable.From(Apply).CallDeferred()` in the `SizeChanged` handler. The fix is to import the namespace directly and drop the prefix. This is a naming change only: the 4:3 test, the one-time `_held` guard, the deferred re-apply on resize and the write-back of changed values all stay as they are. I am choosing the plain `using Godot;` over making `GD` the shared alias because other files already import it that way, and bare names like `Mathf`, `Vector2` and `Color` are what those files use now.

The risk in unaliasing is a name clash. A bare `Node`, `Window` or `Callable` could collide with a type in `Quamevel.Hokm` or with another using directive, so I need to check each touched file for ambiguity. The same edit has to go into `Shamseh`, `WiredTable` (the `G` alias) and the file using the `GodotMath` alias. The remaining aliased files still need a look. No behaviour changes, so a clean build is the main check. The existing tests should still pass, particularly anything covering aspect switching below 4:3.